When products are pulled from the shop into a Comarch ERP XL database, the product description from the shop does not end up on the XL item card. Later edits to the description in the shop are not carried over either, even with updating of existing cards and description sync both turned on. XL users see an empty or stale description while the shop shows the current one. The import should write the shop description to the item's description in XL, in the default language, on creation. It should overwrite it on later imports when both settings are enabled.

The product import into the ERP already has tests against the standard schema. Those check name, EAN, unit, type, producer and price against CDN tables. They also check the synchro link in norbeza.CtiECommerceSynchroTowary. In XL, item descriptions live in a separate table, CDN.TwrOpisy. It is keyed by TwO_TwrNumer to Twr_GIDNumer, with a TwO_Jezyk column, and I'll use language 0. That is probably why the description gets lost: the import path for XL probably doesn't insert or update a row in that table. Both the creation branch and the update branch need a look, because the update branch should only touch the description when PobTowarowAktualizujIstniejaceKartoteki and PobTowarowOpis are both true.

I'd rather upsert the description row for XL than try to squeeze the text into some field on TwrKarty. The description has its own table with a language dimension, so updates have to find the existing row for language 0 and change it rather than add a second one. Long descriptions may need attention if the column type has a limit. Non-ASCII text has to survive the round trip; "Sok z jabłek" checks the Polish ł.

The fixture needs an XL database. I'll create one with sp_standin_create_erp 'xl' under the name baza + "_XL". Then I'll seed an ADMIN operator in CDN.OpeKarty and point settings at it: ErpTyp set to Comarch, with MssqlBazaDanych and ErpFirma both set to the XL name. After that I'll run AktualizujSkryptyNaDB and reload configuration. Teardown must drop that database. Only some tests create it, so the drop should be guarded with DB_ID IS NOT NULL rather than a plain DROP DATABASE.

The test adds a product NOWY1 to the shop with a description and sets the default unit to "szt.". It then imports and asserts the TwrOpisy text for language 0. Next it changes the description through addInventoryProduct with the same product_id. It enables both update flags and imports again. It asserts the new text is stored and the error list stays empty. That pins down creation, the overwrite and language 0.